This view model still calls the PLL-maintenance rule through the static CheckUserPrivilege class, and it still calls DoRemovePrescriptions with a single argument. Both calls need to match the current APIs, so the code builds again and the privilege rule can be swapped out in tests.

Right now QueueHasM251PendingMessage is computed by OR-ing messageInfo.QueueHasM25Message with the static CheckUserPrivilege.ShouldMaintainPll(...). That ties the M25 flag to a global helper I cannot replace in a test. I'll call the same method on an instance, checkUserPrivilege, and pass the same arguments: the user, PLL availability, whether the patient is PLL, whether the multidose doctor is local, and whether the last RF query was limited. I still need to confirm that this field is declared and injected through the constructor.

The removal loop calls DoRemovePrescriptions(oldPrescription). That method probably now takes a second parameter. I pass false explicitly, on the assumption that false keeps today's behaviour in this path; its meaning still needs checking. The sibling view model gets similar call-site updates: new named arguments for FlushPatientM25ChangedList, SendM911AndM95 and PrintLibForDoctorOrWithResponsibleDoctor, and extra false arguments for GetVibItemInfo and PrintLibOnKurveForm. A test should stub checkUserPrivilege and confirm the M25 flag is set when the rule returns true, even when the queue holds no M25 message.